Changing a module's Modbus Net ID through the basic settings does not work. The request goes out to the newly chosen ID instead of the module's current one, so a module still answering on its old ID never receives it. The request should reach the module at its current address and carry the new ID as the value to set.

Right now the handler parses cboMBNetID2_GS.Text straight into _mbID and then copies _mbID into basicSetParams.ucNetID. The existing comment says it plainly: _mbID is also the address for this request. So whenever the chosen ID differs from the module's current one, the set-parameters call targets an address nobody answers on. It also leaves _mbID pointing at the new ID even if the call fails, which probably breaks later requests in the session.

The fix is to parse the combo value into a local newNetID, put only that into ucNetID, and leave _mbID alone so the call still addresses the current module. I'm not updating _mbID after the call here. Whether it should switch to the new ID once the module confirms the change is something I still need to check in the result handling further down. A test should set a different ID and check that the request goes to the old address with the new ID in the payload. It should also check that _mbID does not change when the call fails.